Asking whether the "banner" placement is ready currently returns whatever result the previous readiness check for another placement left behind. The answer can therefore be stale and wrong. The banner query should give a consistent false answer, not one that depends on earlier calls.

IsAdReady looks the name up in actionState, runs the matching action and returns the shared isready field. The interstitial and other placement actions refresh isready from their native query. The "banner" entry maps to NullState, which queries nothing and does not touch isready. Whatever an earlier query set stays in the field. So asking about the banner right after a ready interstitial returns true, and the answer depends on call order. The simplest fix is to reset isready to false before invoking the action. Placements with a real query overwrite it anyway, and NullState then leaves it false.

I am choosing the reset over changing NullState itself. The reset also covers any future entry whose action forgets to set the flag. A null name still throws at ContainsKey, and unknown names still return false. The comment above actionState also needs to say the banner entry leaves isready false. A test should query an interstitial that reports ready, then "banner", and expect false.